Every config table falls back to one shared static internal path, ConfigData.InternalPath, when its external copy is unusable. Each table, such as PromotionArtData, should read its own bundled resource and copy it to its own external path. Otherwise tables could load or overwrite each other's data.

When PromotionArtData cannot use its external file, it reads the bundled table with TxtReadUtil.ReadFromFileInResourcesBySplit(ConfigData.InternalPath, ...). It then copies that same resource to this.ExternalPath, so the per-instance external path gets filled from a type-wide internal path. I am moving the internal path onto the instance in ConfigData so that each table resolves its own Resources entry. The subclass then has to use the inherited member without the type name, because a type-qualified reference cannot reach an instance member. I considered having each subclass build its own path, but that would repeat the same logic in every table. I drop the qualifier on TRY_LOD too, so the calls read the same way; that works whether it stays static or not.

The same edit is already made in TableData, SystemRewardsData, PurchaseItemData and ExpData, and is probably needed in other ConfigData subclasses, which still need a look. If a resource is missing, ReadFromFileInResourcesBySplit returns null, which the existing null-or-empty check handles. CopyInternalToExternal logs the problem and returns without writing. The retry path sets IsExternalValid to false and calls LoadData again; PromotionArtData also counts loadFailTimes first. A test should load two differently named tables with no external files and confirm that each gets its own rows and writes only to its own external path.